The draw group number column in the entry views is keyed to different draw group values in different places: X in one view, Final and Undefined in others. It should show whenever any entry is in the draw group, has a group number above 0, or has a sub group, and behave the same in every view.

Right now SetDrawGroupNumberVisible in this entry view model makes IsDrawGroupNumberVisible true when any wrapper has DrawGroup equal to DrawGroupDto.X, a DrawGroupNumber above 0, or a DrawSubGroup other than PartDto.None. The sibling view models test Final or Undefined for the first condition. The start list view model keys its sub-group column off Group7 and its sort logic off NoGroup. These look like leftovers from different sets of DrawGroupDto members, so the first condition drifts between screens. The enum is being settled on a single DrawGroup member plus None. I compare against DrawGroupDto.DrawGroup and update the comment to match.

The number and sub group checks stay exactly as they are, including the comparison against PartDto.None. A separate helper for the condition might be tidier, but the views are separate classes, so I keep the change local. The other view models get the same fix, and the start list moves NoGroup to None. Any other code still using X, Final, Undefined, Group7 or NoGroup should probably be searched for, since it will not compile.

A test should check that the column is visible when exactly one entry is in DrawGroup with number 0 and no sub group. It should also check that the column stays hidden when every entry is None with number 0 and PartDto.None.